The whale mini-game decides whether its tutorial counts as finished by reading a raw "sfxEnabled" integer from the shared game context. It should instead follow the player's actual sound-effects setting, as the other mini-games do, so that tutorial completion and the achievement progress built on it stay consistent. It also has to build against the current finger-swipe hint call.

Right now the Ready handler in WhaleMiniGame checks `Singleton<GameContext>.Instance.Get("sfxEnabled", 1) == 1`. When no value is stored, sound counts as on. Only after that check does it look at whether kVOTutorial is still playing. The same pattern shows up in the kraken, bat, spider, sword duel, cannon duel and pirate king games, and all of them are moving to `Singleton<Options>.Instance.SFXEnabled`. I want the whale game to match them, so the sound setting is read from one place and not from a loose context key with a magic default. The old key probably does not track the options toggle, and then a player with sound off could still get tutorial credit. That needs a look, though. The nested structure of this check stays as it is. Only the condition changes.

The two tutorial calls to `GUIManager.ShowFingerSwipe` also need a third argument now. I pass null, since the whale tutorial drives its own timing through tutorialTimer and tutorialState. A test should pin down that pressing Ready with SFXEnabled false does not count the whale tutorial as finished. It should also check that with SFX on, pressing Ready while the VO is still playing does not count it either.